When the formats settings file gives no minimum version, reading a symbols configuration should still work: no data errors, and the link keeps its usual name. Only the too-old-version case is covered today. A missing optional attribute must not break loading.

The fixture writes a formats file into Folder, and it carries MinVersion='30503'. The neighbouring test, AConfigurationOlderThanTheSupportedVersionIsReported, checks that an old configuration is rejected. Nothing covers settings that omit the minimum version. In that case I expect the check to be skipped rather than reported. The version-check code in SymbolsSharingManager still needs a look to confirm it treats a missing attribute as "no limit" and not as zero or a parse failure.

I'll rewrite the fixture's formats file in place, stripping that attribute, and point SymbolsSharingManager.ModuleFolder at Folder. Then I load the same packer.xml source through CreateLink("SOM", ...) and assert that DataErrors is empty and Name is "M262". The Replace depends on the exact text, trailing space included. If the fixture's wording ever changes, the test would quietly run against the unmodified file.